The marks view model no longer builds. The unit of work names its repositories differently now: courses are reached through CourseRepository and mark system configs through MarkSystemConfigRepository. The output-scale item view models now expose their selection state as IsChecked instead of IsSelected. This file still uses the old names. It should compile against the current members and keep its behaviour. The course's mark system config should load as before, and exactly one output item should stay marked when it is selected or restored.

Right now the view model opens a UnitOfWork, looks up the test set's course by CourseId, and, if the course has a MarkSystemTypeId, loads the config through GetSystemConfigWithDefault. Both calls go through the accessors Courses and MarkSystemConfigs. The data layer now names these CourseRepository and MarkSystemConfigRepository. Other callers, such as the options dialog, are moving to SubjectRepository, AreaGroupRepository and SubjectAreaRepository in the same way, so I'll follow that pattern. I won't add alias properties to UnitOfWork. The lookup logic and its null checks stay exactly as they are; only the member names change.

Output items are handled in two places: the SelectedMarkScaleOutputItem setter, and the restore path that re-applies the saved selection. Both clear the flag on every MarkScaleOutputItems entry and then set it on the chosen one. That flag is now IsChecked on the output item type, so both places switch to it.

The input items are a different case. They still use IsSelected, and I leave them alone. Making input and output consistent would touch a type whose API hasn't changed. In the restore path the null guard around the selected output item stays, so restoring with nothing selected still leaves every item cleared.

The setter's early return when the value is unchanged also stays. A test should check three things. Selecting an output item leaves exactly one item with IsChecked true. Restoring state re-marks the stored output item. A course without a MarkSystemTypeId leaves _markSystemConfig untouched. The bound views probably refer to IsSelected for output items and still need a look.